When menu prices for a location are invalidated, only that location's single cached metadata entry is cleared. The cached dictionary of metadata per location still keeps a stale entry for it. Invalidation should clear the location from both caches so stale price metadata is not served.

Today the invalidation method builds the key "menuprices_" plus the location id and calls LocalCache.InvalidateObjectAsync<OrderMenuPricesMetadata> on it. Price metadata is also kept in a dictionary keyed by location id, stored under OrderMenuPricesMetadataLocalCacheKey and read through GetOrderMenuPricesMetadata. That dictionary is never touched here, so a reader that goes through it probably still sees the old concurrency stamp after an invalidation. That is the bug.

My fix is to load the dictionary, remove the location id from it, and write it back with InsertObjectAsync only when Remove returns true. That way an absent location costs no extra cache write. I would rather not drop the whole dictionary, because that would throw away valid entries for every other location. I still need to check what GetOrderMenuPricesMetadata returns when nothing is cached, likely an empty dictionary and not null. A test should invalidate one location and assert that its entry is gone from the dictionary while the other locations' entries remain.